The selection screen's grid has three problems. It breaks when the tambon combo has nothing selected. A registrant whose exceptional record has already ended can still be classified by that old entry. And the Previous button only pages back correctly when the running numbers start at 1 and have no gaps, and it fails on an empty grid. I want the grid to load cleanly, reflect only current exceptions, and page back reliably.

In loadGridSD27NoPack the query clears userListSe and then goes ahead and uses the combo selections without checking any of them. If cboTamboon has no selected value, probably during form start-up or after the list is repopulated, it breaks. Returning early after the clear, when cboTamboon.SelectedValue is null, leaves an empty list, which is the honest state. For registrants handled in the exceptional branch, the TYPE lookup on EXCEPTIONALs matches only on IDENTIFICATIONNUMBER and takes FirstOrDefault. A person with an old closed entry and a newer one can therefore get the wrong type, for example being treated as MOVE. I'll add a condition so that only entries with no ENDDATE count. How that null comparison behaves against the data source still needs checking.

btnPrev_Click reads the number in column 1 of the first visible row, subtracts 6, and uses that as the skip. This treats the displayed number as a 1-based index. Any gap or different numbering lands on the wrong page. Instead I'll find that row's position in userListSe by matching x.ID against the cell value (using Convert.ToString so a null cell doesn't throw) and skip five fewer. Near the start the skip goes negative, and LINQ treats that as zero, so the first page just shows again. If the ID isn't found, the count is the full list, and the result is the last five rows. I also return early when the grid has no rows instead of indexing Rows[0]. Tests should cover paging back from the second page, from the first page, with non-contiguous IDs, and with an empty grid.